On the stage select panel, the medal button steps through the laps, but it does not reliably show every stage of the lap being viewed. A stage button that is hidden in one lap's view stays hidden after switching to another lap. This means a stage the player has already reached in an earlier lap may not be choosable. Every stage of the selected lap should appear, with its reached, boss or locked state. Clicking a reached stage should start it, and locked stages should not respond.

The panel's refresh loop works out `stageNum` for each button and then sets its `boss`, `gaveParts` and `lockObj` children against `lastStage`. It never sets whether the button itself is active. Something else can deactivate a stage button. In the test, `Stage3Button` is inactive when the panel first opens on lap 1 with `stages = 8`. Once a button is inactive, the loop never turns it back on, so changing `clearMedal` leaves that stage missing even in a lap where it should be shown. I still need to look at what deactivates buttons in the first place, but the simplest fix is to make the loop reactivate every button it refreshes. Every button the loop touches is then visible again, and its lock and boss markers are set fresh.

That covers switching laps in either direction. Locked stages stay visible with `lock` active and must still refuse clicks. I will check that through a click attempt reporting the button as not interactable, not through `Button.enabled`. The test should also reach the panel the way a player does, so it enables stage select, opens the menu and clicks `StageSelectButton`, with waits for the transitions.

The test should pin down the whole sequence. On opening, `clearMedal` is 1 and `Stage3Button` is inactive. One medal click moves to lap 0, with medal sprite `num0` and a white background. A second click returns to lap 1, with boss and lock markers, a refused click on `Stage3Button`, and the blue background. A third click goes back to lap 0, where clicking `Stage5Button` loads `stageBlueMine` with `Stage.stageNumber` equal to 4.